When the batter fouls a pitch, the batter's swing state is left half-finished. The bReady and bSwing flags that a miss clears stay set, so the batter is stuck mid-swing instead of resetting at the plate. A foul should count as a strike, and the batter should stay in the box ready for the next pitch, just as after a swing-and-miss.

In PlayerBatterStateSwing, the exit handling checks which swing motion just finished. For m_nMotionHitSwing or m_nMotionHitPowerSwing, it turns the batter toward first and makes him a runner. A second branch covers the mHutSwing and m_nMotionHRDerbySwing hashes and clears bReady and bSwing on the parameter. The foul swing hash, m_nMotionHitFoulSwing, matches neither branch, so a foul leaves the flags set. The existing comment even says foul swings "keep the batter flags as they are." That is the bug: the batter never returns to a ready state for the next pitch.

The simplest fix is to add m_nMotionHitFoulSwing to the second branch's condition, so a foul is handled exactly like a miss. It must not go into the hit branch, because a foul must never make the batter run. I'll update the comment to match. This probably depends on the swing type being chosen when the swing starts (gameInfo.swingType set from GetHitSwingMotion), so the foul motion is the one that actually plays.

A test should force a low ball wide of the third-base line and check several things once the next pitch-and-steal state arrives:
- the strike count goes up;
- the same batter is still current, with runState OnBatterBox;
- there are no runners;
- bSwing is false.